Fractions with a negative denominator are not kept in a canonical form. The sign can sit in the denominator, and a very negative numerator can slip past the overflow check. LCM computation can also overflow silently. I want fractions to always carry their sign in the numerator and overflow to be reported, so that comparisons and arithmetic stay correct.

Right now the path that builds a fraction from the wider newNumerator/newDenominator values only checks that each is at or below int.MaxValue. A denominator that comes in negative stays negative. A numerator below int.MinValue is never caught and would truncate when narrowed. The reduction routine likewise divides by absNumerator but leaves the sign wherever it was. So 1/-2 and -1/2 can probably both exist as distinct representations. GetLCM computes a / GetGCD(a, b) * b unchecked, so a large result wraps instead of failing.

I fix this by moving the sign to the numerator before the range check in construction and after dividing in reduction. The overflow test then also covers newNumerator < int.MinValue, which existing code doesn't. A negative denominator can no longer reach that check, so only its upper bound needs testing. For GetLCM I wrap the expression in checked so overflow throws. Tests should confirm that 1/-2 normalises to -1/2, that a numerator below int.MinValue throws ArithmeticException, and that LCM of two large coprime ints throws.